The dual camera calibration wizard no longer builds against the current processing library. It creates its function view model with an `isMulti` argument, and when warping the snap image it asks for bicubic interpolation under a name the library does not appear to offer. The wizard should compile again and keep its behaviour: a single-function view and cubic warping of the slave image.

The wizard creates a `FunctionViewModel` for the current calibration function in two places. One is the lazy getter, and the other is the rebuild that runs when the selected function changes. Both pass `isMulti: false`. The warping step sets `warpingFunction.Interpolation = Interpolation.Bicubic` before it attaches the disparity map and the output document. The processing side probably changed: the view model constructor seems to take just the function, and the interpolation enum appears to name the value `Cubic`. I still need to check the constructor and the enum to confirm this, and to confirm that the one-argument constructor defaults to a single-function view.

I would rather fix the call sites than add back an overload or an enum alias. The wizard is a consumer, and keeping an old name alive in the processing library only to suit it would spread compatibility shims. Dropping the argument keeps the non-multi behaviour, as long as that default holds. Switching to `Cubic` keeps the same interpolation choice, so the warped output should not change. The `PropertyChanged` hookup after the rebuild stays as it is. Other callers in the project may still use `isMulti` or `Bicubic` and should be searched for. A build of the wizard is the main check. A test could also pin that warping still runs with cubic interpolation.